The update tests that drive the boot tool against the board simulator can leave the simulator process running. The helper that starts the simulator and opens the update window kills it only if the test body fails later, so a failure during setup orphans the process. When the menu click, the file open or the port open fails, the process keeps the port busy and later tests break in confusing ways. Setup failures should clean up the simulator. Three tests should also load different hex files from the test data folder than they do today.

OpenUpdate starts the board simulator with mono, passing the port and board arguments. It reads one line of the simulator's standard output, then does the setup inside the app. That setup closes the driver port, resets TestMode, walks the Menu's type items to click the module whose text matches Name, opens the hex file through smnu_Open, asserts File_Open, clicks smnu_ProgramComm, and asserts GalvaFen.clsDriver.PortOpen. Only after all of that does it return the Process. The callers each wrap their own body in a Try, probably with a Finally that kills p. That protection starts only once the helper has returned.

The gap is the time between Process.Start and Return p. If any assertion fails or any click throws in that stretch, the exception leaves OpenUpdate and the caller never receives p. No one can kill the simulator, and it keeps holding BoardPort. The next test then starts a second simulator on the same port, and its failure hides the real cause. A test that fails during setup should fail cleanly and on its own.

The simplest fix is to wrap everything after the ReadLine in a Try. A bare Catch calls p.Kill() and then rethrows with Throw. Throw keeps the original exception and stack, so the xUnit failure still points at the assertion that failed. I use Catch and not Finally because on success the process must stay alive for the caller. Passing the cleanup to each caller is not possible, since the caller has no handle yet. I leave ReadLine outside the Try. If it throws or hangs, the simulator itself is the likely problem, and moving it inside would be a separate decision that I do not need to make now.

There is an edge case. If the simulator has already exited when the setup fails, p.Kill() may throw, and that exception would hide the original one. I note it for a later look. For now the common case is a live simulator and a failing assertion inside the app, and the plain kill covers that.

The three tests also change their hex files. ProgramWritesThePIC16FieldModuleThroughTheBusFrames now uses modcl5C.hex, ProgramWritesTheDFTouch uses DFTOUCH5C.hex, and ActivateRefusesAnotherModuleOrNoAnswer uses MODWRX1C.hex. These must exist under Src()/data, so I need to confirm they are present in the data folder. The PIC16 test's comment says the file's last word, 8, opens a new block. I need to check that this still holds for modcl5C.hex, or the frame assertions in that test will drift.

To test this, the existing tests should still pass with the new files. That shows the success path returns a live process and the Try adds no side effect. To check the new cleanup, I can force a setup failure, for example with a hex name that does not exist so that File_Open stays false. The test should then fail on that assertion, and no mono simulator should remain on the port afterwards. A following test that needs the port should then start normally.